The database-backed test suite has picked up tests that reach beyond what each test builds for itself. In the ticket (chamado) tests, one checks the ticket-list query by filtering on lists of projects and statuses. Another runs the log maintenance routine against the shared local database. These should go, together with similar list and round-trip tests elsewhere in the suite. The suite should keep only tests that create and check their own data, so that a run leaves the shared database alone and stays steady when unrelated code changes.

Two tests in this file fall outside that rule. ListaDeChamados_FiltraPorListasDeProjetosEStatus calls ChamadoDAO.obterListaChamados with a long run of positional arguments, most of them null. It passes hard-coded status ids 1 and 12 and expects a fixed order of ticket ids. It also checks a local named "Matriz - Sede " plus the tag and a project named "Projeto " plus the tag. So it depends on the meaning of those status ids and on the scenario's naming. Any change to the query's parameter list would break it as well. Manutencao_ApagaSoOsLogsAntigos inserts a log dated 120 days back and another dated now, then calls LogDAO.Manutencao. That routine probably clears every old log in the shared database, not only the tagged one, so it changes state outside the test.

I am removing both tests outright rather than rewriting them. Rewriting would keep the dependence on status ids and on a maintenance routine that acts on the whole table, which is the thing I want out of the suite. The other test classes are being trimmed the same way: the BL list tests for tickets and printers, the logical billing test, the queue/printer round trip in DataLayerTests, and the supply-request paper fixture in the billing tests. I also drop the using directives those files no longer need. In this file, I still need to check whether the remaining tests use System.Linq, System.Collections.Generic or the LOG entities, before touching its usings.

Chamado_InsereAtualizaEApaga and the attachment checks stay as they are. They build their own scenario through NovoCenario and clean up after themselves, so they remain the coverage for inserting, updating and deleting tickets and attachments. After this, a run should only create and remove rows under its own fresh tag, and the build should still compile with no unused fixtures left behind.